In HpMgr and the other manager classes that pool instances, a local variable named `gameObject` hides the component's own `gameObject` property. The code then has to write `this.gameObject` to reach the parent. That is confusing and error-prone. The pool code should read unambiguously. Misspellings like "Multy" and "taget" should also be fixed.

In HpMgr's pool-creation code, the prefab instance is stored in a local called `gameObject`. It is null-checked, deactivated and parented under `this.gameObject.transform`. Then the prefab's localRotation and localScale are copied back, and its GuiHp component is added to m_hpList. Because the local shadows the MonoBehaviour property, one slip, such as dropping `this.`, would parent the instance under itself. DamageMissMgr, DamageNumberMgr, EffectMgr and ShotMgr follow the same pattern.

I'll rename the local to `obj` everywhere, so the parent can be written as plain `gameObject.transform`. Adding `this.` consistently would also work, but it leaves the trap in place. Behaviour must not change: the same null return, the same inactive state before parenting, the same copied rotation and scale, and the same list registration. While I'm in these files, I'll rename PlayMulty to PlayMulti and tagetUnit to targetUnit in ShotMgr, EffectMgr and Shot. The PlayMulty call sites in those files have to change with them. Any other callers probably need a look. A test should confirm that a pooled HP bar is parented under the manager, inactive, with the prefab's local scale.